SVG images that use the theme system only theme correctly the first time. After one theme change, the next theme change looks up the asset that was swapped in instead of the image's original asset, and the wrong graphic is shown. Every later theme switch should resolve from the asset the image was first set up with.

ThemeSVGImageSetter gets originalValue straight from component.vectorGraphics. OverrideValue then writes the themed asset back into that same property. The existing comment already says so: overwriting vectorGraphics changes the lookup key. So after the first theme is applied, originalValue returns the themed asset, and the next theme change searches the theme for that asset. It probably finds nothing, or the wrong entry.

The fix I want is to capture the asset once in Awake, before any override can happen, and have originalValue return that cached field. OverrideValue stays a simple assignment. I'm choosing this over restoring the original before each lookup, because a one-time capture keeps the key stable with no extra writes to the component. I still need to check a few things. Does the ThemeSetter base class define its own Awake that this would hide, or does it apply a theme before Awake runs? And what happens if vectorGraphics is reassigned at runtime, since the cached key would then be stale? I also need to update the doc comment. A test should apply theme A, then theme B, then theme A again, and assert each time that the asset matches the one mapped from the original.